A come-close quest completer that runs while no player-tagged object exists throws in `Update`. Whether bandits get shown also depends on the order in which `ShowBandits` and `ControllerDeadBandit` are added to an object. Both components should work regardless of scene timing or component order, so quest scenes don't break on setup details.

`ComeCloseQuestCompleter.Update` computes `target.position - player.position` with no check on `player`. If nothing tagged Player exists when it runs, that dereference fails. I'll return early while `player` is null and let it resume once a player is present. `ControllerDeadBandit` claims `Instance` in `Start`, and later instances destroy their own GameObject there. A component whose `Start` runs first, probably `ShowBandits` when it was added earlier, therefore finds no instance yet. Making `ShowBandits` look the controller up lazily, or relying on execution order, would only move the problem. Claiming the singleton in `Awake` guarantees it exists before any `Start`. The doc comment should say `Awake`, and a duplicate is now destroyed as soon as it wakes.

The tests should cover three things. A stray completer with a rigidbody and no player must step a frame without throwing. Adding `ShowBandits` before `ControllerDeadBandit` must still activate the bandits. A second controller must still be rejected. Setup also steps once with zero time so the quest system is initialised before each test. The standalone demo script needs a look too, since its frame sequence depends on this timing.